The data adapters keep one identity-lookup command shared across every instance, so constructing a new adapter replaces the command the others use. The identity read after an insert also runs outside the insert's transaction. Each adapter should read back new keys reliably, including inside transactions.

Today m_GetIdentityCommand is static in tblOptionsDataTypeDataAdapterBase and in the related adapter bases. Every constructor overwrites it, so all instances end up holding the command made most recently, from that instance's factory. In the RowUpdated handler, on an insert that continues, I bind the command to e.Command.Connection and run SELECT @@IDENTITY. I never give it e.Command.Transaction. On a connection with an open transaction, that is probably refused by providers such as SqlClient, and the DataTypeID read back would fail.

My fix is to make the field an instance field, so each adapter keeps its own command, and to set the command's Transaction from the insert command next to the Connection. Only rebinding the connection, which the code already does, would still leave instances sharing the command. I apply the same change to every adapter base that has this pattern and update the doc comments that describe the shared command. A test should insert a row inside a transaction and check that the key comes back. It should also build two adapters and check that constructing the second does not change the command the first uses.